The localization helper class that registers the unit name UNIT_GUTONGLONGKUILUI carries a meaningless numeric suffix, 多国语言部分333. That makes it awkward to find and refer to. It should go by a plain descriptive name. Its behaviour must not change, and every caller and test should use that name.

The internal static class 多国语言部分333 in EvreTo.物品添加类 exposes 添加语言, which fills the Localizer tables for UNIT_GUTONGLONGKUILUI, and 语言添加, which validates an eight-language '#'-separated string. The suffix "333" carries no meaning that I can see, so I'm renaming the class to 多国语言部分 and moving its file to match. Nothing in the method bodies changes. This is a pure rename, not a wrapper or alias, because the class is internal and there is no outside API to preserve.

Every reference has to follow. The startup code that creates the 老星辰生日_IXRORA object calls 物品添加类.多国语言部分333.添加语言() and needs the new name. So does the scene test 语言添加_格式错误或重复添加时不添加. That test should keep pinning the same behaviour: a seven-segment string reports "需要8种语言，但只提供了7种", a blank segment reports "翻译内容为空", rejected keys fall back to their own key, a repeat 添加语言 reports "未添加任何新翻译", and English still resolves to "Bronze Dragon Golem". I'll grep for any other leftover references to the old name.